Flush valves of type B or C that cannot themselves be shut off need a shut-off fitting upstream. Otherwise the valve cannot be isolated for maintenance. The spül-technik validation should warn when such a plain B or C flush valve sits in a drinking-water section with no shut-off in front of it. It should stay silent for the lockable B and C variants, which already bring their own shut-off. Right now this distinction is not covered by a test, so it could break without anyone noticing.

The test class already checks SpültechnikValidierungsRegel, for example its error for thermal valves that get replaced by static ones. It does not yet check the rule that a B or C flush valve needs a shut-off before it. I want a test that calls ValidiereAbsperrungenVorSpülventilBoderC directly on a single section. That pins the behaviour down without building a whole circuit with Kreis. If the public signature or the method name turns out different from what I assume, I still need to check it against the rule class.

To build the section, I take the Einbauteile of each EntnahmeSpülventil variant and wrap them alone in a TrinkwasserTeilstrecke with Medium.PWC, passing null for the other constructor arguments. That way the only parts are the valve's own fittings. A plain valve therefore really has nothing in front of it. A lockable valve's shut-off is probably part of its own Einbauteile, which is exactly the case that must not warn.

The test should check four things. EntnahmeSpülventilB and EntnahmeSpülventilC each give exactly one message, checked with Assert.Single. AbsperrbaresEntnahmeSpülventilB and AbsperrbaresEntnahmeSpülventilC give none. I use Single rather than NotEmpty so that double reporting is caught. The name says the message is a warning, but I don't assert its level here; that could be added later. The only other change is the using directive for the Spülventil namespace, so the valve types resolve.